Tracing in this profile service is clumsy. Every call to the simple trace helper must spell out the current method name by hand, and there is no way to log a formatted message without a method name. I want both to be easy, with every line still carrying the hashcode and task name.

Today `TraceInfo(string method)` forces each caller to pass its own method name as a literal. That is noisy and drifts when methods are renamed. I'll mark the parameter `[CallerMemberName]` and make it optional so a bare `TraceInfo()` fills it in. I'll also add a `TraceInfo(string format, params object[]? args)` overload. Like its neighbours, it is `[Conditional("TRACE")]`, checks `ComponentTracer.CanTraceInfo`, and formats with the invariant culture. It writes a "ProfileHelper" prefix itself, probably because the tracer here is becoming a plain `ComponentTracer` instead of a `PrefixedComponentTracer`.

The risky part is overload resolution. A single string argument still binds to the method-name overload, because C# prefers the non-expanded form. Calls that pass a format string plus a string argument need checking against the existing format overload, in case they become ambiguous or rebind. Passing an explicit null for `args` would make `string.Format` throw. Tests should pin the message text for each overload and confirm the caller's name is captured.